The Amazon Insights binding calls into the Android Java plugin on every platform. In the editor or on iOS, initialisation, pause handling and event recording hit pluginClass even though no Java side exists. The wanted outcome is that these calls happen only on Android, so other platforms run cleanly without native plugin calls.

Right now initialisation calls pluginClass.CallStatic("Initialise", appKey, privateKey, true) on every platform. OnApplicationPause forwards UnityPaused whenever initialized is true. The event-recording path already checks the platform, but it lets both IPhonePlayer and Android through to the native call. pluginClass is probably an AndroidJavaClass, so only Android has anything behind it. In the editor, on iOS and elsewhere those calls probably fail or log errors. I need to look at how pluginClass is created to confirm this.

I'll guard each native call with an explicit Application.platform == RuntimePlatform.Android check and drop IPhonePlayer from the recording condition. I won't skip the whole Init. The component creation, DontDestroyOnLoad and the initialized flag should still run, so RecordEvent keeps its checks and InitErr behaviour on every platform. A test should confirm that on a non-Android platform, init, pause and recording complete without touching pluginClass, and that Android behaviour is unchanged.